In the company-culture download list, the loop variable over the downloaded company culture entries is named strCompanyAlbum. It is neither a string nor an album, so it misleads anyone reading this code. It should get a name that matches what it holds, with no change in behavior.

The method clears listSpriteDown, destroys the children of objGrid, and then walks GlobalData.listDownCompanyCulture. For each entry it instantiates a copy of objSpriteDown and fetches or adds a CompanyCultureDown component. It assigns the current entry to companyInfoStruct and wires up the name text, the slider and the info text by looking up children. The loop variable is typed CompanyInfoStruct but named strCompanyAlbum. The "str" prefix suggests a string, and "Album" suggests a different feature, probably carried over from similar album-download code. That makes the code harder to follow.

I'll rename the variable to companyInfo, which describes what it holds, and update its one use in the assignment to companyInfoStruct. The variable is local to the foreach, so nothing outside this loop refers to it, and no other file needs to change. Behavior stays identical, so the only check needed is that the file compiles and the list still fills as before.